Several config entries have names that read badly or mislead in the settings menu. "Admin build zone radius" should say what it limits: who may build. "Coin wallet weighs nothing" is about the coins, not the wallet. "Chests snap only to chests" does not tell players what they gain, which is chests that sit on the floor. "Carried weapons left off" is filed under Combat even though it is a body-display choice that belongs with quality-of-life options, and the wording should say "the body". I want clearer names and descriptions and the entry under the right section, so players can find these options and understand them.

Each of these options is bound with a section name and a key string, through Bind, Range or Own(Config.Bind(...)). The key is what players see in the config manager, and for BepInEx it is also the identifier in the config file. AdminBuildZones.Radius is "Admin build zone radius" in SecBuild. CarriedOnBody.LeftOff is "Carried weapons left off" in SecCombat. ChestSnapPoints.OnlyChests is "Chests snap only to chests" in SecChests. CoinWallet.Weightless is "Coin wallet weighs nothing" under "9 - Crafting and inventory". The problem is wording and grouping only. The behaviour behind these options is fine.

I'll rename the keys to "Admin only build radius", "Coins weigh nothing", "Chests sit on the floor" and "Carried weapons left off the body". I'll move LeftOff from SecCombat to SecQoL. Options like HideDustClouds and the holster offsets already live in SecQoL, and the damage meter is moving there too, so that's a natural home. The OnlyChests description gets a clause explaining the effect: the chest sits on the floor instead of on the snap points of floors and walls. The LeftOff description and its summary comment say "Carried weapons on the body". That probably matches a rename of the parent option, which still needs a look where that option is bound. Defaults, ranges (30 within 5 to 100), types and the server/player-option split all stay the same. Only the first argument and the strings change.

I considered keeping the old keys and changing only the descriptions. That would keep existing config values, but the names themselves are the problem, and players read the key far more than the description. The cost of renaming is that a changed section or key makes BepInEx treat the entry as new. Players who had set these values fall back to the defaults, and the old lines become orphaned entries. Since every default here is the conservative one (false, "", 30, and true for weightless coins), that is tolerable. I should still check whether the project has a config migration or alias table, and add the old-to-new pairs there if it does.

Other places to check: any text that refers to these options by name, such as "Needs Coin wallet" notes, docs or a README, and any server-sync or player-option lists keyed by section/key strings. Those need the new names too, or enforcement of the server value could silently stop. A test should pin each entry's section and key, for example LeftOff under SecQoL with key "Carried weapons left off the body", and confirm the defaults are unchanged. If key-based sync lists exist, it should also assert that every synced key resolves to a bound entry.